Every view stored procedure under StoredProcedures.Views builds its empty result table with the same four lines of boilerplate. These set the table name and relax nullability on non-key columns. The copies can drift apart, and a fix to the setup means editing every view. One shared way to get a correctly shaped empty view table is wanted.

Right now each view's Run method gets the entity map for its view type from ObjectContext.EntityMapFactory and calls CreateDataTable. It then sets TableName to the view's class name. Last, it loops over the columns and sets AllowDBNull to true on every column that is not in the PrimaryKey. ViewPatientAppointments, ViewAudit, ViewPharmacy, ViewDeposit and many more repeat this word for word. The only thing that differs is the type. The table name always matches the type's simple name, so the type alone is enough input.

I'll add a static helper, ViewTable.Empty(Type), and have each view call it in place of the four lines. I prefer this to a protected method on the stored-procedure base class because the base class is probably shared by non-view procedures too. The helper has to keep key columns non-nullable, and it has to name the table from Type.Name and not FullName. A test should check that for one view the table name matches the type name, every non-key column allows null, and the key columns keep their original nullability.